In the MySQL query-reading code, the variable that holds the index of the last column is called `schemaCount`. The name reads like a count, so the `+ 1` in the array size and the inclusive `<=` loop bound look like off-by-one mistakes. It should be renamed so it says what it holds. Behaviour must not change.

Right now `schemaCount` is set to `_schema.Count - 1`. The comment above it already says it holds the last column index: with three columns it is 2, and the loop covers indexes 0 to 2. The array is then created with `schemaCount + 1` elements, and the loop runs while `a <= schemaCount`. That is correct, but a reader sees "count" and expects the `+ 1` and the `<=` to overshoot. I'm renaming it to `lastColumn` so the name agrees with the comment and with how the variable is used. I could instead switch to `_schema.Count` with a `<` bound, but that changes more lines than needed. The rename keeps the logic exactly the same.

Only the declaration, the array size and the loop bound use the variable. The rest of the loop body needs a quick check for any other use. In the directory-scanning code, `path1` is being renamed to `filePath` for the same reason. Because the behaviour does not change, a query test that checks values per column, including one with a single column, is enough to confirm the rename.